The template analyzer does not treat statement keywords such as IF, THEN, PRINT, ITERATE and ENDIF as ending the xpath before them. The result is wrong path contexts and false invalid-path messages. Each statement should start fresh from the original context, and an ITERATE body should resolve names against the nodes that were iterated.

Today AnalyzeInternal walks tokens and accumulates contextNodes as names and path steps appear. It has no case for the statement keywords. So in "PRINT Amount PRINT Purpose" the second name probably resolves relative to what Amount produced instead of /Loan. Inside "ITERATE Borrower PRINT @Age, Name ENDITERATE", Name is looked up against /Loan and not against the Borrower nodes. I'll group the keyword tokens into one case. In a nested span (startingTokenType not -1 and not ENDITERATE), I step mTokenIndex back and complete, so the enclosing level sees the keyword. At the top level or in an ITERATE body, the keyword resets contextNodes to originalContextNodes, clears enumerationCacheNodes, and sets considerIgnoringContext.

For ITERATE, I analyze the iterated xpath with a copy of the original context. I then run the body with those returnNodes as its context until the matching ENDITERATE completes it. The tests cover several things. An IF/THEN/ENDIF produces no messages. Consecutive PRINTs give /Loan/Purpose. After ENDITERATE, "PRINT Amount" is back at /Loan with /Loan/Amount. A Name outside the loop still yields the "'Name' is invalid" message.